When I create a new price list, the code prompt only checks range price lists for a clash. That means it accepts a code a simple list already uses. I want a code refused whenever a list of either kind holds it, now that the list maintenance screen can create simple lists too. Otherwise two lists end up sharing one code.

Today the accept handler in FrmNumeroListaPrecio parses Txt_Codigo as a positive integer and sets ListaPrecio.codigo. It then calls Leer_Encabezado_Rango, which reads only the range header. If that returns true, the form drops TopMost and shows "Codigo se encuentra en Uso". Simple lists keep their headers in VenListaEncabezado, so a code taken there passes the check. The list screen now has a Tipo choice and writes simple lists as well. The new test expects a reused simple-list code to be rejected, with the text box ending at "0".

I can add a direct lookup with SqlValor: SELECT codlis FROM VenListaEncabezado WHERE codlis = @codlis. I join it to the range check with OrElse, so the range read still comes first and short-circuits. A non-Nothing result means the code is in use. I use the parsed integer as the parameter. The proposed next folio probably also needs to skip codes held in either table. The test expects codlis + 1, so I still need to check how that folio is computed.